The private helper that keeps only the best overlapping promotion is named with a stray "j" (FilterOnlyjHighest). The misspelling makes the code harder to read and to search. It should be renamed to its intended spelling, and its behaviour should stay exactly the same.

When the "SpromoOverlapOnlyHighest" setting is exactly "1", the promotion code passes dtPromo through a private static helper and keeps only the highest promotion. The helper is called FilterOnlyjHighest, and the "j" is plainly a typo. This is part of a wider cleanup of misspelled identifiers in the same namespace: paramater, amoun, retialPriceUP, and isOdd, which actually holds an even-count test. The rename changes no logic. The setting check, the assignment back to dtPromo and the method body all stay as they are.

Since the method is private static, I expect the call site in this same method to be its only reference. I should still search the project for the old name, in case something reaches it by reflection or a string, before I treat this as done. No new test is needed for a pure rename. If a test already covers the overlap setting, it should still show that only the highest promotion survives when the value is "1" and that all promotions are kept otherwise.